The collection wrapper methods in the Aspose.WrpGen.Generic namespace (SqLength, Add, Remove, Clear, SqInplaceConcat, SqInplaceRepeat, SqContains, CountOf and the rest) all name the local that holds the resolved GCHandle `handle_2607904000`. The numeric suffix means nothing to a reader and repeats in every method of every element-type file, so the code is noisier than it needs to be. Reviewing or comparing these files across element types is harder as a result. The goal is a plain, readable local name everywhere, with no change in behaviour for the Python side.

Each entry point here follows the same pattern. It takes `listPtr`, turns it back into a `GCHandle` with `GCHandle.FromIntPtr`, reads `Target!`, and casts the result. Most methods cast to `ICollection<Aspose.Email.Clients.Imap.ImapMessageInfo>`. `CountOf` casts to `IEnumerable<...>` because it only needs to walk the items. The work then happens inside a try block whose `PyInterruptContextException` handler returns -1 for `SqLength` and returns nothing for the void methods such as `Clear`. The only odd part is the local's name, `handle_2607904000`. It is unclear what the number refers to, and nothing in the method depends on it.

The need is readability, not correctness. The same long identifier appears twice in every method, once for the declaration and once for `.Target`. It also recurs, digit for digit, in the sibling files for `Aspose.Email.Clients.Graph.MessageInfo`, `Aspose.Email.LinkedResource`, `Aspose.Email.Mapi.MapiCalendar` and probably more. When I compare these files to spot real differences between element types, the noise gets in the way. `handle` says exactly what the variable is, and the method has only one such handle in scope.

The code suggests a bigger alternative. Every method repeats the two-line "resolve pointer, cast to collection" step, so I could pull it into a shared helper that returns the typed list. I am not doing that now. Some methods cast to `ICollection` and `CountOf` casts to `IEnumerable`, so a helper would need two variants or a generic parameter. Moving the cast out of the try block, or into another frame, would also need thought about which exceptions reach which handler. A pure rename keeps every statement, cast and catch clause in place, so the resulting code is obviously equivalent. A helper can come later as its own change.

The one real risk with a rename is a name clash. Before switching to `handle`, I need to read the full body of each method, especially the longer ones such as `SqInplaceConcat` with its variant unwrapping and `SqInplaceRepeat`. I am checking that no existing local, parameter or lambda capture is already called `handle`. A clash would be a compile error rather than a silent change, but I would rather catch it while editing. I also need to make sure every use of the old name in a method is replaced. Otherwise the build breaks on an undeclared identifier.

The same rename has to happen in every sibling file in this namespace that uses the old identifier, not just this one. The files differ only in element type and in the wording of a few comments, such as the notes on `Remove` judging success by the count shrinking and on `SqInplaceConcat` unwrapping struct variants through `ISiApiStruct.Target`. So the edit is mechanical, but it has to be complete. A project-wide search for `handle_2607904000` afterwards should come back empty. If other files in the project use the same suffixed naming pattern with different numbers, that is worth a look too, but I will keep this change to the one identifier.

Since behaviour must not change, the main check is that the project still compiles and the existing collection tests pass unchanged. Those tests should cover length, append, remove (including the 0/1 result from the count comparison), clear, `+=`, `*=`, `in`, and count against lists of these Aspose types. If no test exercises these wrappers from Python, a small one would help. It should build a list, add an item, check that `len` and `count` both go up by one, remove the item, and check that `in` reports its absence. That pins down that every renamed path still resolves the handle to the right collection.